Several test classes each carry private copies of the same helpers: a function that makes a data file with placeholder text replaced, a function that builds an empty DataTable of text columns, and in some classes query helpers and a ship-call setup. The copies have already drifted apart in naming and in how they build the output file. I want these helpers kept in one place, shared by all the test classes, so a fix or change to one is made once and the tests stay consistent.

In this test class, Doc reads a data file, replaces "SR0001", "S0001", "{SCN}" and "{INT_SCN}" with the refNo, vessel, scn and voyage, and writes the result to a fixed "doc.xml" next to cfg.inbox. The class also has a private Table helper that builds the new-codes table ("TableName", "Type", "Code", "Description", "code_desc") and the traders table ("id", "type", "remark") that CompareScnIC fills. InspectShiftTests has its own Doc taking (from, to) pairs and writing a GUID-named file, plus its own Table, Row, OwnRefNo and ShipCall. VesselTests has a Scalar helper. The underlying problem is duplication.

I'm moving the shared pieces into the Gateway helper class and a new static Db class. Gateway.Doc keeps the pair form, but the loop is guarded so an odd trailing value is ignored instead of overrunning. It writes to a GUID-named file, so this class's Doc will stop reusing "doc.xml". Keeping the local Doc as a thin wrapper means its callers stay as they are. Db.NewCodes and Db.TraderCodes name the two code tables, so the column lists live in one place and callers don't repeat them. That lets me delete this class's Table helper. The local Row(sql, p) helper stays for now, and it probably deserves a look later. The existing tests themselves are the check. The CompareScnIC assertions and the document-based flows should behave exactly as before with the shared helpers.